Creating a LayMsg layer panel today leaves its tree view and image list unset, and its designer code cannot count on the form's embedded resources. Constructing the panel should give a usable tree and image list even when those resources are absent.

LayMsg declares imgmap and treeView1 and has an InitializeComponent method, but no constructor calls it. OpenLay and the rest of the class therefore probably work on null fields. InitializeComponent also builds a ComponentResourceManager for typeof(LayMsg). If the form's .resources data is missing or does not load, reading the image list's ImageStream probably throws. So I add a public parameterless constructor that calls InitializeComponent. In that method, I swap the resource manager for CoreUI.Properties.BlankResourceManager, built from the type's FullName and Assembly. The declared type becomes System.Resources.ResourceManager, so the later GetObject calls compile unchanged.

I choose this over editing each GetObject call because the same swap is going into SelLayerForm, PolEditView and ExcelEditView. The blank manager first tries the real resources, and for names ending in "ImageStream" it returns a stream of 32 placeholder images. That matters: any index imgmap uses should stay below 32, which still needs a check. A test should construct LayMsg, then assert that treeView1 and imgmap are non-null and that imgmap holds images.